When the max cut depth changes, the count of pixels deeper than that limit keeps its old value and the UI is not told to refresh it. The count should also come back as zero, not fail, when the source or output raster is missing. A null pixel in either raster should give a null difference.

The `MaxCutDepth` setter stores the new value and raises the change event only for itself. `PixelsGreaterThanMaxCutDepth` caches its result, using `int.MaxValue` to mean "not computed yet". Nothing resets that cache, so after the threshold changes the getter keeps returning the count for the old depth. Bound views are never told to re-read it either. I'll reset the cache in the setter and raise change events for both properties. That is cheaper than dropping the cache and recounting on every read. The getter also calls `DifferenceRaster()` without checking its inputs. If `OutputRaster` or `SourceRaster` is null, it should just return 0 and leave the cache unset, so the count is computed once both rasters exist.

In the difference loop, a cell becomes null only when the first grid is null. A null cell in the second grid is then subtracted as if it were a real value. That probably inflates the count. A cell should be null when either grid is null, checking each grid against its own store's `NullValue`. Tests should cover three cases: the count changes after `MaxCutDepth` changes, the count is 0 with no rasters, and a null cell in either raster gives a null difference.